The portal tests seed rows with made-up ids that are hex strings built from a GUID. The program's own ids are 15-digit numbers, and its pages work out the next id as max(Id) + 1. A row with a hex id, or with a number too big for an int, probably breaks those pages when a test runs. Test data should use ids shaped the way the program makes them.

In this file, both MakeUser and NewId take the first 15 characters of a GUID's "N" form and upper-case them. That gives letters mixed with digits. The login in MakeUser is "u" plus ten characters of that id. The pages compute max(Id) + 1, so a hex id probably cannot be parsed as a number. An all-digit id that is too large would overflow the int. Ids need to be numeric strings whose value fits an int.

I'll draw Random.Shared.Next(1000000, int.MaxValue) and left-pad it with zeros to 15 digits, which matches ids like the Admin "000000000000001". The login becomes "u" plus the id from position 5 onward, which is all digits. Random ids can collide where GUIDs almost never do, but across roughly two billion values that risk seems acceptable. The other test classes have their own NewId or inline id code and need the same fix. Part001 and Part002 build their ids with prefixes and need their own handling. A test should confirm that a page doing max(Id) + 1 still works after test rows are seeded.